The save and load dialog has three problems. Items in later columns drift downward instead of lining up in their row, and the grid does not follow the scroll position. Saved files get no extension unless the user types one. Closing the overwrite confirmation window leaves the dialog stuck in a half-finished save. Each of these should work as expected.

In the layout loop, each step moves `o` one column right with `mColumnWidth`, but it also adds `rowOffset * mRowHeight` onto the running Y. So Y builds up from column to column, and each later item sits lower than its row. I plan to set Y absolutely each time: the top margin of 16, minus `mScrollY.StartY`, plus `rowOffset * mRowHeight`. That stops the build-up and also makes the grid follow the scroll bar. I still need to check that `rowOffset` is the item's row index in this loop, not a per-step delta.

On FileSave, I add the extension only when the filename is first taken from the message. It is ".xml" when `mSaveType` is 0 and ".level" otherwise. The check ignores case, so "Map.XML" does not become "Map.XML.xml". The confirm-overwrite `File.Exists` check then looks at the real final path.

For Window_Close while `mConfirmWindow` is open, I remove that window and clear both `mConfirmWindow` and `mTargetFilename`, so the next save starts fresh. The handler does not check which window sent the close, so I should confirm that only the confirm window can send it here.

Tests should cover:
- Items in one row share the same Y across all columns.
- Scrolling shifts every item by the same amount.
- Both save types get their extension, without doubling it.
- After the confirmation is closed, the next save asks for a filename again.